The logging helper's parameter names don't match how the sign-in screens and other newer code refer to them. Debug's flag is called eventLogging, although all it does is decide whether the message is also sent to usage logging. Error's caller-info parameters are called file and lineNumber. Code that passes these by name, such as a flag that sends a debug message to usage logging, doesn't compile against the current names. The names should say what each parameter does, so those calls build and read clearly. Logging behaviour must not change.

Debug always writes the message to the NLog logger named by logger. When eventLogging is true, it also calls UsageLogging.Instance.UsageDebugAsync with the userAction. "Event logging" suggests something else, such as an OS event log, so I'm renaming the flag toSendToUsageLogging. Error's caller-info parameters become sourceFilePath and sourceLineNumber, the conventional names for CallerFilePath and CallerLineNumber. The path is still turned into a file name by replacing spaces, path separators and a few symbols with ':' and taking the last piece. The location string still reads "file: member: line" and is sent under "App_Error". I'm updating the XML param docs to match so the documentation doesn't drift.

I'm renaming rather than adding overloads or aliases. A second bool parameter, or an overload that differs only in names, would be ambiguous or pointless, and C# has no parameter aliases. The compiler still fills in the caller-info attributes regardless of the parameter names, so positional callers are unaffected. The risk is callers that already use the old names as named arguments (eventLogging:, file:, lineNumber:). Those will stop compiling, so I need to search the project for them and update them. The compiler will catch any I miss.

Nothing else about the logic changes. Any existing oddities, such as Regex.Replace receiving a null path, behave exactly as before. A test should pin down three things. Debug with toSendToUsageLogging set to true reaches UsageDebugAsync with "UxDebug" and the given userAction. With the default false, it doesn't reach it. Error reports the trailing file name, the member and the line number in the "App_Error" location string, and a call with a named toSendToUsageLogging argument compiles.